When a user adds a new scenario as a copy of the active one, the copy should carry over the input data (such as mass flow) for each relief device. Calculated results (such as calculated pressure and problem flags) should be cleared, and each item should be relabelled with the new scenario's name. The original scenario's results must stay untouched, and the active scenario must not change. This needs test coverage so the behaviour does not regress.

The add-copy path in the scenario manager creates a scenario, calls CopyFrom with the active scenario, then loops over SourceData. For each item it sets ScenarioName to the copy's name and calls ClearResults, and finally it adds the scenario through AddScenario. None of that is pinned by a test, and the risk is real. If CopyFrom shares source data objects instead of cloning them, ClearResults on the copy would wipe the original's results. If the rename is skipped, items keep "Scenario 1". I probably can't drive the dialog-bound Add directly from a unit test, so the test repeats the same steps against ScenManager: CreateScenario(Nothing, True), CopyFrom, the rename-and-clear loop, then AddScenario. I'll leave a comment noting that it mirrors Add.

The test builds a case with one scenario and creates a ReliefValve. On the first scenario's source data it sets MassFlow to 5000, PresCalc to 150 and HasProblemPres to True. It then asserts the following. The names are "Scenario 1" and "Scenario 2". The copy keeps MassFlow at 5000, has PresCalc reset to the -32767 sentinel, and has HasProblemPres false. Its ScenarioName is "Scenario 2". The source still holds 150, which guards against shared references. CurrentScenario is still the first scenario.